The test comments open with tracker references such as "Issue 56:" or "J3 (users):". These labels mean nothing to someone reading the tests without access to that tracker. Each comment should instead state directly the behaviour its test pins down, so it stays readable and self-explanatory.

In this file, two comments carry such labels. One is on HinzufuegenSpeichertDenNeuenAuftragZuerst, prefixed "Issue 56:", explaining that Hinzufügen on an unchanged new order saves the head first. The other is above PortbasePositionDialogTests, prefixed "Issue 44:", explaining that Speichern with nothing filled stores no position. The prose after each prefix already describes the behaviour fully, so the prefix adds no information a reader can use. I only strip it. Where the remaining text starts a sentence I capitalise it. Here both comments already start with "Warenpositionen" and "Speichern", so they need no change beyond the deletion.

I could rewrite the comments more thoroughly, but the descriptions are accurate. Keeping the edit to the prefix makes review trivial and touches no test logic. The same cleanup should apply across the other test files, covering both the "Issue N" and the "J" labels. Inline mentions in the middle of a sentence, such as "(J13)", should go too. Names of things like MisaNex stay. Nothing changes at runtime, so no test needs adding or adjusting.